The tuple returned for an exact scan match names its sale-option element `Sale`. That name reads as a completed sale rather than the option a product is sold under, such as a pack size or unit. Other code already calls these `PosSaleOption`. The element should take a name that says what it holds, so the scanning paths in the POS screen are easier to read and maintain.

On an exact match, the local lookup and the server lookup in the POS screen both branch on the tuple's second element. If it is null, `PickProduct` runs, and that may open the options overlay and clear the armed quantity. Otherwise `AddProduct` is called directly with that option. The element is named `Sale` even though its type is `PosSaleOption?`. The server path also builds its fallback as an unnamed `ValueTuple<PosProductDto, PosSaleOption?>?`, so it depends on the tuple shape and not on named elements. I want the element named `Option`. Tuple element names come from the declaration, probably the return type of `PosScan.Exact` and whatever builds `exact`, so that declaration has to change along with these call sites.

For the fallback cast I'll write the named form, `((PosProductDto Product, PosSaleOption? Option)?)null`. That makes the intent explicit and keeps the conditional expression's element names matching the rename. I'm not adding a record type, because the tuple works fine and this is only a naming change. Behaviour stays the same. Picking versus adding, the `pendingQty ?? _pendingQty ?? 1m` fallback, clearing the input, and treating a single server result as the item all work as before. Existing tests of scan resolution should pass once any `.Sale` accesses in them become `.Option`. They should still check that a null option routes through the pick path.